The test classes each repeat the same teardown block that closes every open form, with the validation flag raised so that closing does not trigger checks. Fold this teardown into one shared helper, so the behaviour stays identical and any future fix is made in one place.

Today CsvOutputTests, CommonTests and SeikyuTestBase each carry the same four steps in Dispose. They set intValivatingFlg to 1. They copy Application.OpenForms into a list with Cast(Of Form).ToList, so closing a form does not change the collection being iterated. They close each form, then reset the flag to 0. The repetition is the whole problem. If one copy drifts, for example one forgets the reset, the next test starts with validation off.

The shared TestDb module already holds common test helpers like Scalar, so I'm adding a CloseForms sub there rather than building a new base class. CommonTests and CsvOutputTests don't inherit SeikyuTestBase, so putting it in the base class wouldn't reach them. Each Dispose keeps its own surrounding steps and order: tmrAuto.Stop before in CsvOutputTests and SeikyuTestBase, and the connection and flag cleanup after. I'm updating the module summary to mention form teardown.

One edge case remains. If a Close throws, the flag stays 1. That was already true before, so I'm leaving it as is. For tests, I want to confirm that no forms remain open after Dispose and that intValivatingFlg is 0.